The gold-animation screen test checks that the running total fades and hides right after the first reward, then keeps making more reward calls that expect the total to keep adding up. The fade-out should instead be checked once, after the last reward, to match how the total is meant to behave.

Right now the test calls ShowGoldAnimation and checks the total text reads 1700. It then waits 1.25 and expects alpha under 0.6, waits 0.4 more and expects the total object to be inactive. Only after that does it fire the 300 and 1200 calls and expect the text to reach 4400. So the hide is checked in the middle of a run of calls whose total should carry over. That mixes two ideas: the total has already been dismissed, yet later coins still add onto the old sum. The test probably reads better, and matches the intended behaviour more closely, if the total stays up while rewards keep arriving and fades only once they stop.

I will move the fade and hide checks to the end, after the 4400 assertion, and keep the same waits and thresholds. The 300 and 1200 steps and their comments stay as they are. The test should still pin down the accumulated text, the partial fade, and the final inactive state.